The test summaries in the robot and debug-tools test file point at work-item labels such as J35 and J38. Those labels mean nothing to anyone who lacks the tracker. The summaries should say in plain words what the robot program and the debug tools cover, so the tests stay readable on their own.

The RobotTests summary opens with "J35 and the debug commands (J38's server side)", and the summary of the debug-tools class opens with "J38:". The rest of each summary already says what runs: the robot program under Host.exe --scene robot with taps on RobotMainUI, and the hidden taps, the debug line, the screenshot button and the frame-rate HUD. So the labels add nothing but an outside reference. The other test files are getting the same cleanup, with J-numbers and issue numbers dropped from summaries, test names and class names. This file should match them.

I only reword the opening of each summary. "J35" becomes "the robot program", "J38's server side" becomes "the debug commands' server side", and the second summary starts with "The debug tools." The class names here carry no labels, so nothing gets renamed and no callers need changing. No behaviour changes, so there is nothing new to test. The build only has to keep compiling these comments.